Several scripts carry leftover noise around string and type handling: empty strings concatenated in front of values that are already strings, redundant `.transform` hops, and doubled casts. It makes the download and display code harder to read. Clean it up without changing what any of it does.

In UI_Mgr the content path is built as "" plus the result of AmazonS3Url.instance.prepareRequest, and the debug log inserts an extra "" between Application.persistentDataPath and contentPath. Concatenating an empty string changes nothing here, so dropping it leaves both values the same. I should still check one edge case: prepareRequest probably returns a string, and if it ever returned null, "" + null would give "" while the bare call would give null. So I need to confirm what prepareRequest returns before relying on the simpler form.

The same pattern shows up in _ItemInteraction around WWW and System.Uri, and in main. A transform.parent.transform hop appears there and in _ControlInteraction, a second float cast appears in the progress handlers, and string.Concat appears in MenuOrdina. I am making those match as well. No test is needed beyond checking that images, covers and downloads still load from the same URLs.